The Animation component only reports a yes/no playing flag, so tests and game code cannot tell which clip is running. Animation should expose the clip currently playing, or nothing when idle, so that callers can check exactly what is animating.

At the moment the walker's Animation exposes isPlaying, a boolean. The driving test checks it before and after Move.finishcount reaches 1: the animation must not be playing while the walker has just become active, and must be playing once the move finishes. A boolean cannot say which clip is active, and anything that needs that has to track it separately. I'm changing Animation to expose a playing member that holds the current clip, or null when nothing plays. The boolean then becomes the same as checking playing against null, so I'm removing it rather than keeping two values that could fall out of sync.

Every caller of isPlaying has to move to the new member. That includes this test, where the first check becomes Assert.Null and the second becomes a non-null check, and probably game code elsewhere that still needs a look. Playing has to go back to null when a clip stops or ends on its own. The test should still pin down idle before the move finishes and active afterward.